The installers depend on a service named as if it downloads files and checks URLs. Yet before any pack is written, they use it only to prepare the game folder, and to fetch the target archive in the core-mod path. The names mislead anyone reading the install flow. The dependency and its calls should be named for what they actually do in installs, with install behaviour and ordering unchanged.

ModInstaller gets an IDownloadService and awaits CheckUrlAsync(gameInfo.GamePath) right before it builds the target directory under DlcPacksPath. The comment says the call is awaited before anything is copied, so if it throws, nothing is written for the pack. The vehicle, weapon, ped and patchday_custom installers follow the same pattern. ModInstallService also calls DownloadFileAsync on the target RPF before opening it. Nothing in these call sites involves a URL. The calls prepare the game directory for archive work, so I'm renaming the dependency to IRpfArchiveSync and the methods to EnsureStagingFoldersAsync and StageArchiveAsync. Wrapping the old service would keep the misleading name alive, so I'm doing a rename instead.

Every constructor that takes the service has to change. That includes ModInstaller and the other installers and ModInstallService, plus the DI registration and any mocks. I still need to find those. The await has to stay in the same place so the "nothing written on throw" guarantee holds. A test should check that a throwing EnsureStagingFoldersAsync leaves no target directory for the pack.